When the undo power-up is used and the undo effects have no rewind particles assigned, the undo never finishes cleanly. The undo should complete, and the next ball should load so play can continue. This should hold whether or not the particle system is present.

In UndoEffects, the routine that ends an undo does several things in order. It sets cannon.DrawLine from RemainingBalls(), then calls particles.gameObject.SetActive(false) without checking for null, then reconfigures the cannon drawer for the first pooled ball. If `particles` is null, that call throws. The drawer reset is skipped, and probably whatever clears undoInProgress and reloads the ball is skipped too, which leaves the player stuck. Guarding the single particles access is the smallest fix. Hunting down every place that assigns particles would not make the rest of the teardown robust. Other uses of `particles` in UndoEffects, such as wherever they are started, still need a look for the same problem.

The test should build a level with one ball. It sets undoEffects.particles to null, shoots once and waits until the undo screen shows, grants an UNDO power-up and clicks undo. Then it asserts three things: undoInProgress clears, RemainingBalls() returns 1, and another Shot() succeeds.